When the playback time moves back to before a gun's first jam event, that gun still shows its jammed state and stuck objects. It should go back to looking clean, because that is the true state at that point in the timeline. Scrubbing currently leaves stale visuals.

Right now the update builds `want` from every event whose time is at or before the current time, keyed by gun. It then compares each entry against `_shown` and applies only when the state changes. Guns that have no qualifying event never enter `want`, so nothing ever touches them. If such a gun was shown earlier, its entry in `_shown` and its objects in `_stuck` stay in place. Seeking backward past a gun's first event therefore leaves it visibly jammed.

Before that loop, I'll walk a copy of `_shown`'s keys, because the dictionary is being modified. Any gun missing from `want` gets removed from `_shown`. Its `_stuck` objects are destroyed, with a null check since they may already be gone, and the list is cleared. Clearing `_shown` rather than writing 0 into it probably keeps the not-yet-shown behaviour consistent. The recorder side needs the same reset against its `latest` map. A test should scrub forward past an event, then back before it, and check that the stuck objects are gone. It should also check that moving forward again re-applies the jam.